Opening panels from the game-over screen and the rate screen means casting the result of `GetManager<SnakeUIManager>()` to `WUIManager` on every call. Sheet row lookups are also cast by hand, and an unused local sits in the countdown. These casts add noise and hide the real types. Callers should use these results directly with no casts.

Today `OverPanel` opens `RatePanel` and `HomePanel` through `((WUIManager)WEntry.instance.GetManager<SnakeUIManager>()).OpenPanel<...>(null)`. `RatePanel` does the same when it opens `ThankPanel`. `WEffect` casts `GetRowData(key)` with `as EffectRowData`. The casts are there because `GetManager` and `GetRowData` probably return a base type, or `OpenPanel` is probably reachable only through `WUIManager`. I want the typed sheet and manager access to give back the concrete type, so callers drop the casts. In the countdown, `progress` is computed but never read, because `fillAmount` recomputes `clock / time`. I delete that local.

Other call sites that still cast become redundant, and they need a look across the project. The `WEffect` null check stays meaningful. `GetRowData` can still return null for a missing key, and that case has to keep skipping `LoadGameObject`. A test should confirm that the panels still open, and that an unknown effect key still leaves `_rowData` null and no game object is loaded.